Several game source files carry clutter that hides intent and produces compiler warnings: single-use temporaries, casts that do nothing, a counter that is never read, and caught exceptions bound to unused names. I want this tidied everywhere with no change in gameplay, audio, save or text-wrapping behaviour.

In Character, the landing branches store the result of UpdateLanding(dt) in a local landingDone and then test it. The local is used only once, so the call can sit in the if directly. The same pattern turns up in other files: a flash value assigned through a temp, a seconds value, a signed-in check, a storage-device player index and a zone byte. Each of these can become a single expression. The return-home code casts CollisionDimensions.X and Y to int before halving them. Because the result goes into an int without any other conversion, those members must already be integers, so the cast is redundant and the division stays integer division with the same result.

What matters most is that every inlining keeps the order of evaluation and any side effects. UpdateLanding is still called exactly once per branch. The (byte) cast on the zone index still wraps values above 255 as the comment describes. The NoAudioHardwareException handlers drop the unused variable e but keep calling Invalidate. The word-wrap counter i is only ever incremented and never read, so it can go. No new tests are needed. An existing landing and return-home check should still pass unchanged, and the build should show fewer warnings.